The mapping dialog for TwinSAFE group alias ports does not handle the group's own control and status signals. It only accepts the generic input and output port kinds (BOOL, negated and delayed BOOL, INT, DINT, REAL). Any other port type, such as Run/Stop, error acknowledge, module fault or the various error and run-state flags, probably makes the dialog throw "not implemented" when it lists the port. Users need to map these group signals to process images in the same dialog, with each one offered in the right direction. The companion group-ports dialog gets the same treatment.

Today the view model checks the port type twice. Once when it is built, it lets through a fixed set of cases: InputBOOL, InputBOOLNegated, InputBOOLDelayed, OutputBOOL, OutputBOOLNegated, OutputBOOLDelayed, InputINT, InputDINT, InputREAL, OutputINT and OutputDINT. Anything else hits the default and throws NotImplementedException with "portType = …". GetDirection then maps the three BOOL inputs to DirectionSettings.Out and everything else in that set to DirectionSettings.In. That includes the INT, DINT and REAL inputs, which a comment notes are deliberately treated like the BOOL outputs. Direction is seen from the mapping side: In means the application writes the port, so it receives the output images.

The need comes from which ports a group alias actually exposes. For a group, the interesting signals are RunStop, ErrAck, ModuleFault, ComStartup, FbDeactive, FbRun, InRun, FbErr, ComErr, OutErr and OtherErr, not generic typed I/O. None of these pass the constructor guard, so probably none of them can appear in the dialog. The generic cases are dropped rather than kept next to the new ones. This dialog only serves group alias ports, and keeping cases that never occur here would hide mistakes the default branch is meant to catch.

For direction I follow what each signal means to the group. RunStop and ErrAck are commands fed into the group, and ModuleFault is a condition the group reads in. All three act as inputs and get DirectionSettings.Out, so they take the input images. ComStartup, FbDeactive, FbRun, InRun and the four error flags (FbErr, ComErr, OutErr, OtherErr) are states the group reports. They get DirectionSettings.In and take the output images. I could have derived direction from the enum's numbering or a naming rule, but an explicit switch matches the existing style and keeps the default throw for unknown values. The comment near the isOutput check that used OutputBOOL as its example has to name a type that still exists here, so ComErr takes its place.

Both switches must list the same eleven values. If one misses a value, the constructor accepts a port that GetDirection then throws on, or the reverse. I check that the set passed by the constructor equals the union of the Out and In branches. Any other place in this file or nearby that switches on TwinSAFEGroupAliasPortType still needs a look, to make sure nothing else still expects the old BOOL/INT names.

The sibling view model over GroupPorts needs the same move. Its ReadBit, ReadInteger, WriteBit, WriteInteger and WriteDoubleInteger give way to ErrAck and RunStop as Out and ComErr, FbErr and OutErr as In. Its comments about read and write ports and "integer ports" should talk about input and output ports instead. Its visibility and enabled logic stays as is: In ports are always enabled, and Out ports are disabled once in use.

A test should build the view model for each of the eleven types without an exception and pin GetDirection: Out for RunStop, ErrAck and ModuleFault, and In for the other eight. It should also check that an In port gets the output images when not already in use, and that a value outside the set still throws NotImplementedException.